The game leaks GDI and window handles. Each paint handler loads a fresh Bitmap from ImageLoader and never releases it. The results, help and about dialogs are also never released after ShowDialog returns. These are the paint handlers for the title, background, submit, target and level panels, and the results image. They repaint often, so unmanaged memory and handle counts keep climbing during a long session until the finalizer catches up, or until the process hits limits. Images and modal dialogs should be released as soon as they are done with. Drawing, scoring and timer behaviour must not change.

Right now every Paint handler calls ImageLoader.LoadBitmap with a file name such as "title.JPG", "background.jpg", "Submit.png", "targetImage.png" or "level.png". It draws the result with g.DrawImage at the origin and then returns, leaving the Bitmap for the garbage collector. The results panel does the same with bmpResult. Bitmap wraps a GDI+ handle, and paint events fire on every invalidate, so each repaint allocates an unmanaged image that waits for finalization. The dialogs behave the same way. formResults, formHelp and formAbout are created with new, shown with ShowDialog, and then abandoned. A form shown modally is not disposed when it closes; only Show-ed forms are. So each level completion and each Help or About click leaves an undisposed form behind, with its handles.

The fix is to dispose each object once its last use is finished. For the bitmaps that is right after DrawImage returns, since the Graphics from the event args has already copied the pixels. For the dialogs it is right after ShowDialog returns. In the results path, the values the game still needs afterwards, such as m_iPointsEarned and iTimeScore, live on the main form and not on the dialog, so disposing before the score and level updates is fine. The same holds for restoring timer.Enabled after Help and About. Wrapping each block in a using statement would also guard against exceptions. But the dialogs are held in fields like formResults and formHelp, and the tests read those fields afterwards. An explicit Dispose call keeps the field assignments as they are and matches the existing style, so that is what I'll use here.

A better long-term fix would be caching the bitmaps rather than reloading them on every paint. That changes ownership and lifetime questions across the form, though, and whether ImageLoader already caches or returns shared instances still needs a look. If it handed out a shared Bitmap, disposing it here would break the next paint. Judging by the name LoadBitmap, it probably creates a new instance each call, but I should confirm that before relying on it. One edge case: if DrawImage throws, the bitmap still leaks. That is no worse than today.

Nothing else has to change for behaviour. The fields still point at the disposed forms afterwards, which is harmless as long as no later code touches them. I should check that each dialog is recreated with new before its next ShowDialog.

The tests should pin down the disposal. After a word submission that completes a level, the formResults field should report IsDisposed. The results text, points label and level label should stay exactly as before. After menuItemHelp_Click and menuItemAbout_Click, formHelp and formAbout should be disposed, and the timer's prior enabled state should still be restored.